The multiplayer test helper that puts the menu into the lobby takes a settings callback and returns the manager, but no caller uses either. One test even stores the returned manager and never reads it. The dead parameter and unused locals should be cleaned out so the tests stay simple and warning-free.

Today `Lobby` takes an optional `System.Action settings`, forwards it to `Host.ToMenu`, and keeps the `multiplayerManager` in a local so it can return it after waiting in `StandIn.Until` for `PhotonNetwork.insideLobby` and `Host.InMenu()`. In `J15_viewer_spawns_targets_the_host_and_follows_it` the result goes into `mp` and is never touched again. Other callers probably ignore it or pass nothing, but I still need to check every caller before I narrow the signature. I'll make `Lobby` return `void` with no parameters, call `Host.ToMenu()` with no argument, and call `multiplayerEnter()` straight on the found manager.

I'm not keeping the parameter "just in case". It adds surface nobody uses, and any test that later needs the manager can call `Find<multiplayerManager>()` itself. The same kind of unused local, `target` in the service tests, goes as well. Behaviour doesn't change. The existing asserts on reaching the menu and the lobby are still what pin it down, so no new test is needed.